Several Android test classes each carry their own private copy of the same helpers: finding the project list's row once a given command can run, signing in and downloading the project in offline mode, and picking options or pressing dialog buttons. The copies have already drifted apart. Some wait 30 seconds and some 60, and only some can wait for an older row to go away. Fixing a timing issue means editing every copy. I want these user steps to be written once and shared by all the tests, so that the tests read the same way and behave the same way.

In ScopesFromTheStartTests there are two private statics. Row takes the first ProjectViewModel bound in the program's views. RowAsync waits on ProjectListContentPage, for up to 60 seconds, until a row exists, differs from an optional gone row, and has a command that can execute. OpenedAsync spells out the whole path: it signs in as alice.martin, taps DownloadProjectCommand on the row, waits for ProjectSynchronizationModePickerPopupContentPage, and sends a tap to the TapGestureRecognizer whose option Id is "offlineModeId". Then it waits for the row's OpenProjectCommand and taps it. ProjectsAndSignInTests and ProjectJobsTests repeat the same steps, each a little differently. ProjectsAndSignInTests uses a 30-second default and has no gone parameter. ProjectJobsTests returns the row after the download.

The cause is that each class grew its own helpers. The natural home for them is RunningProgram. It already has SignInAsync, TapAsync and ShownAsync, and every test holds an instance of it. So I am putting a Row property and RowAsync(command, gone = null, seconds = 60) on RunningProgram. RowAsync keeps the gone check from this file, because the synchronisation test needs it: a synchronisation ends with a new row, and the old one must not count. The 60-second default matches this file and ProjectJobsTests. For ProjectsAndSignInTests it means the wait for the download row goes from 30 to 60 seconds, which only relaxes that wait.

I am also adding DownloadAsync(url), which signs in, downloads, picks offline mode and returns the row once it can open. TapRowAsync taps the command once its row allows it. PickAsync and a static PressAsync cover pickers and dialogs. PressAsync stays static because it reads from the Android dialogs that are shown, not from the program. I considered keeping the helpers in a shared base class for the tests. I chose RunningProgram instead, because the helpers act only on the program, and methods on it read like a user's steps.

In this file, SettledRowAsync and the rest of the test switch to program.RowAsync, and the gone argument still passes through. OpenedAsync shrinks to DownloadAsync followed by TapRowAsync on OpenProjectCommand. One edge case needs care. OpenedAsync used to wait 60 seconds for the row that can open, and DownloadAsync's final RowAsync needs the same 60-second default, which it gets. SettledRowAsync's loop still compares row identity after a delay of 1500. That depends on Row returning the same instance while the list stays unchanged, as it does now. Once the helpers live on RunningProgram, that class needs imports for the view models, pages, AlertDialog and an Android Button alias. The Func and ICommand imports in this file might then go unused and can be dropped.

No new test is needed. The existing scenarios should pass unchanged. That proves the shared helpers keep the old behaviour: reopening from the row, synchronising and seeing the new row, deleting after pressing OK, and reopening a downloaded project after the program restarts with the same data folder.